The Range Scan Plot window is an empty stub that only swallows progress messages, so a user can't pick a plot folder, seed file, cell library and output folder and run the plot. Also, an odd number of plot files makes processing fail while reading past the list.

The processing entry point `ProcessFiles` has default private access, so the dialog cannot call it. It needs `internal`: `MainDlg` is in the same namespace, and likely the same assembly, so I don't need to widen it to public. The loop steps `n` by 2 while `n < nFiles`, then reads `alFiles[n + 1]`. With an odd count, the last pass indexes past the end and throws. I'll change the condition to `n + 1 < nFiles` so only complete pairs are processed. I still need to check whether the code before the loop already reports an odd count. If it doesn't, the user should get a message rather than a silently ignored file, since a test expects that to be reported.

In the setup that gathers the running MicroStation instances, kills them and starts a fresh one, I'll subscribe `Application.ApplicationExit` to `OnApplicationExit` before creating `MainDlg`. That way the started instance can be cleaned up when the application closes. That handler must exist with a matching `EventHandler` signature.

Tests should drive the window the way the menu does and check several things:
- each P01/P03 pair is drawn into the output drawing;
- the output list ends with "Processing complete";
- an odd file count or a pair out of order is reported without an exception.